Several connector services are implemented but never registered with the dependency injection container. Their registration lines are still commented out with "pending" markers. As a result, the ACT call history store, Windows auto-start, the local contact directory, private contacts, audio retention cleanup, the virtual audio adapter and the transcription cache cleanup background job are unavailable at runtime. Anything that depends on them cannot be resolved. The audio retention cleanup hosted service is already registered without the service it probably needs. These services should be wired up so the features work and the host starts cleanly.

The registration extension in ConnectorServiceRegistrationExtensions is a long run of service registrations, and many of them are still placeholder comments of the form "// pending: TypeName services.Add...". Each one keeps the intended registration text but does nothing, so the container does not know the type. Seven of these are now ready to go live. Their implementations exist and the related features need them: IActCallHistoryStore, IWindowsAutoStartService, ILocalContactDirectoryStore, IPrivateContactStore, IAudioRetentionCleanupService, IVirtualAudioAdapterService, and the TranscriptionCacheCleanupHostedService background job.

The clearest symptom is in the audio retention block. AudioRetentionCleanupHostedService is already registered with AddHostedService, but its companion registration for IAudioRetentionCleanupService is still commented out. The hosted service probably takes that interface in its constructor. If so, the host either fails when it starts hosted services or never starts the cleanup at all. The other missing services produce the same kind of failure wherever a constructor or a GetRequiredService call asks for them. Call history, auto-start, the contact stores and the virtual audio adapter are then unreachable even though their code is present.

The fix is to turn the pending comments into real registrations, each with the lifetime the comment already records. Every one of them is AddSingleton except the transcription cache cleanup, which is AddHostedService. I keep those lifetimes rather than picking new ones. The neighbouring stores such as ICallListStore, ITranscriptionQuotaStore and IConnectorSettingsStore are singletons too. These stores most likely hold file-backed or in-memory state that has to be shared across the process, and a scoped or transient lifetime would split that state. I also leave each registration at the position its comment held, so the file still reads as a map of what is live and what is pending. The remaining pending entries stay commented because their implementations are not ready. Examples are BridgeUpdateService, MicroSipUpdateService, the OAuth contact services and ConnectorAdministrationService.

The risk in switching these on is dependency chains. Each newly live singleton must be constructible from services that are themselves registered. I still need to check the constructors of LocalContactDirectoryStore, PrivateContactStore, VirtualAudioAdapterService, WindowsAutoStartService, ActCallHistoryStore, AudioRetentionCleanupService and TranscriptionCacheCleanupHostedService. None of them should depend on something that is still pending, such as MicroSipContactSyncService or ConnectorAdministrationService. If one does, I must leave it pending or enable its dependency as well. Singletons must also not capture scoped services. The transcription cache cleanup job runs in the background, so it should tolerate an empty or missing cache directory on first start. Auto-start touches Windows-specific state, so I need to know whether it is resolved eagerly on non-Windows test runners.

Beyond this registration file I expect nothing else to change. Consumers that were coded against these interfaces should now resolve them. Any code that guarded against their absence, or worked around it with a null fallback, probably deserves a later look but can stay as it is for now.

A test should build a ServiceProvider from the extension method, with ValidateOnBuild and ValidateScopes turned on. It should then assert that each of the seven service types resolves, and that the singletons return the same instance on repeated resolution. It should also confirm that the hosted-service collection now includes both the audio retention and the transcription cache cleanup services, and that building the host does not throw.